When the application config file has no whitespace between its XML elements, startup silently loses settings: some registered modules, such as the audit trail module, and the administrator e-mail are missing. Compact or machine-written configs should load exactly like indented ones.

The existing test for Application.Start only checks the example root as shipped, with its config neatly indented. That layout probably hides a reader that advances one node too far after reading an element's content. With whitespace present, the extra step lands on a whitespace node. With adjacent tags, it lands on the next element and skips it. That would explain why a module entry and the Administrator section vanish when the file is compacted. I still need to look at the configuration loader to confirm where the cursor moves. I want to fix that reading logic rather than normalise the file text before parsing, because users may write configs in any layout.

To pin this down, the test first rewrites Config/asf.config in the example root, collapsing whitespace between tags. It then starts the application and asserts three things: the example module is still registered, Module.AuditTrailModule is registered, and Configuration.Administrator.Email equals "admin@example.com". The existing assertions about CoreModule and the model assemblies stay as they are.